Under Mono, the emoticons popup stops appearing after the conversation window that owns it closes, or after another conversation window takes it over. It reports itself as visible, yet nothing shows on screen, so users can no longer insert emoticons from the remaining or newly opened conversation windows. The popup should show and work whichever window opens it.

The popup is one shared form whose owner moves between conversation windows. Under Mono, when the owner lets the form go, either because a new owner takes it or because the owner closes, its X window is reparented under a hidden, unmapped window and never moved back. The form still reports Visible, but the X server does not show it. I want to react in ParentChanged. If the popup is showing, I call RecreateHandle so it gets a fresh X window right away. Otherwise, if a handle exists, I call DestroyHandle so the next Show creates a new one. I choose this over trying to reparent the X window back, because recreating the handle goes through the normal handle lifecycle.

The catch is that Mono raises Load again for each new window, so the Load handler would add the emoticon grid a second time. I have it exit early when flpEmoticons already holds controls. A test should check that the X map state is IsViewable, not just Visible. It should also check that the grid holds exactly one control per emoticon, that no popup shows while its owner closes, and that a newly opened window can still pick from it.